In a story's per-player tick, an onenter or onleave event set for an area that does not exist crashes the tick, because it reaches an inside check on a null area. An unmet holding rule also stops every event after it from being checked. Later holding rules, such as one the player actually meets, should still fire.

Right now setevent adds the event even when find_area returns null, so an onenter or onleave event can carry a null area. player_tick only skips those events when the action is empty, then calls a.area.inside, which dereferences null. In the holding branch, a failed inventory_exists check does a break instead of a continue, so one unmet holding rule ends the whole loop for that tick. I'll leave setevent's behaviour of adding the event as it is and only fix the comment. In the tick, an event with a null area is skipped the same way an empty action is. The unmet-holding break becomes a continue. The break after a met holding rule stays, because that rule is removed from the list while the loop is running.

The test puts an onenter for a missing area first, then an unmet Diamond holding rule, then a Dirt holding rule while the player holds dirt. After a single player_tick, the Dirt event must be gone from events.